The Portal class no longer builds. Its server-event handling, its item import and its property scan for business objects refer to enum members and a type by names that do not match what the project defines. These are the lock, unlock and update event kinds, the read-write open style, and the property-type enum of PropertyInfo. Please bring these references in line with the current definitions so the portal compiles again. Lock/unlock pairing, item refreshes, importing into existing items and ID/BOID property collection must behave exactly as before.

The event loop in Portal walks the server events by index. It remembers the index of a lock for an item that is not already in m_lockedItems, and pairs it with a later unlock of the same item. A later lock before the unlock replaces the stored index. In the second pass it marks an item for refresh when the event is an update, or when the type id lies from 1024 to 4095. Refreshes are keyed by item id, so each item refreshes once, using the BOID of its last event. The import path tries to open the existing item for writing. A failed open is swallowed and treated as a missing item. The property scan sorts properties of tables other than tbw2items into ID, BOID and browse-linked tID groups.

All of that logic is fine. The problem is only the names. ServerEventEnum.ITEMLOCKED, ITEMUNLOCKED and ITEMUPDATE do not match the members the enum defines now, which are probably LockEvent, UnlockEvent and UpdateEvent. BusinessItem.OpenStyle.ReadWrite should probably be OpenForWrite. The sibling files have the same kind of mismatch, ContentType.PlainText against ctNormal and OpenStyle.NoHistory against Normal, so this is a project-wide alignment rather than a local bug.

For PropertyInfo, the bare name probably resolves to something other than the Infos type inside this file, perhaps a reflection type or a member in scope. I could add an import, but that risks moving other bare references in this large partial class. So I will fully qualify it as Infos.PropertyInfo.PropertyTypeEnum at the two comparison sites and leave everything else alone.

The real risk is semantic, not syntactic. I still need to check three things. LockEvent, UnlockEvent and UpdateEvent must mean the same events the old names meant, and UpdateEvent's value must not fall inside 1024–4095 in a way that changes the refresh condition. OpenForWrite must be the write-capable style and not something that takes a different lock or history path. The comment that still says "ITEMUPDATE" should probably be reworded so it matches the code. I also want to search the rest of Portal and the other partial files for remaining uses of the old names.

A test should cover four things. A lock followed by an unlock of the same item is paired, and a second lock before the unlock pairs only the later one. An update event and a type id of exactly 1024 and exactly 4095 each mark an item for refresh once, keeping the last BOID. Importing without copying opens an existing item writable and falls back to creating one when the open fails. The property scan still puts ID and BOID properties into the right lists.